The vessel-shape equipment model cannot represent a heading-link GNSS setup. In that setup the primary antenna's location lives in one storage container and the second antenna's baseline, heading offset and height difference live in another. A GNSS antenna can also not say whether its product takes a secondary antenna at all. In addition, equipment items have no free-text description that the UI can show. We want heading-link antenna pairs to load and save correctly across both containers. We also want every equipment item to expose a description.

Today GnssAntennaModelObject reads and writes everything from a single container, and only when that container's Identifier matches its context name. Its secondary antennas sit in a private dictionary keyed by Id, and only the read-only SecondaryAntennas collection is exposed. Load and Save are not virtual, and the location format string is private. So nothing outside the class can build a primary antenna from one container and attach a secondary antenna read from another. I want a subclass that handles the two-container heading-link case and reuses the existing location parsing and formatting. The base class therefore has to open up a little.

I make GNSS_LOCATION_FORMAT protected so the subclass writes Location in the same "0.0000" precision. I add a protected AddSecondaryAntenna that adds or replaces by Id, so a reload does not leave duplicates. I make Load and Save virtual so derived types can adjust the single-container path. The heading-link subclass adds two-container overloads rather than stuffing both sources into one container. Overriding the one-container signature would obscure where the data comes from. I also add a SupportsSecondaryAntenna flag so the UI can tell which products may have a secondary antenna. It is a plain settable property; whatever sets it still needs a look.

Separately, IEquipmentModelObject gains a read-only Description. Every implementer has to provide it. The GNSS antenna, the NRP/CG reference objects and the base equipment class each get a settable Description, and the deleted-equipment wrapper forwards it. Tests should pin down three things. A heading-link round trip through both containers should keep location and secondary-antenna values. A repeated load should not duplicate secondary antennas, since they are keyed by Id. Either container being null should return false.